Payment requests to the Global Payments UK terminal carry the wrong transaction-type digit. The enum's numeric value is sent, so a default request sends "0". The terminal expects "1" for a sale and "2" for a refund. Without the right digit, sales and refunds cannot be told apart.

GetString builds the fixed-width request by concatenation. For the type field it writes Convert.ToString((int)PaymentType), which ties the wire format to the ordinal values of GlobalPaymentsUKPaymentMode. A default request therefore emits "0", as the existing expectations show ("0300001250100826…" for a payment, "0700000000100826ZBAL…" for a Z balance). The terminal wants "1" for a sale and "2" for a refund. Renumbering the enum would also fix the output, but it would still couple protocol codes to enum order. Any other use of those ordinals would also still need a look. So I map explicitly: Refund gives the refund code, and everything else gives the sale code. The field stays one character, so the later fields keep their positions.

The edge case is any non-refund value, such as the Z balance request. It now sends "1", so that test expectation changes too. The doc comment example needs the same update. Tests should pin the default request to "0300001250101826…" and check that a Refund request starts "0300001250102826".